The message severity values passed to `Obtevia.Messages.Handle` are written in all caps (`WARNING`, `ERROR`). This clashes with the usual .NET PascalCase naming and with the rest of the codebase, so callers see inconsistent names. We want every entity parser to report parse failures through the PascalCase severity names instead. Nothing else should change: the same severity, the same message text, and the same fallback values whenever an attribute cannot be parsed. The parsers span the Ifc2x3 and Ifc4x3Add2 schemas, and they should all read uniformly and keep building once the severity names change.

In this entity's parse routine, each of the three attributes is read from `data` by position. A missing trailing position is read as "$". The routine then calls `TryFromIfcString`. On failure it sets `successful` to false and reports through `Obtevia.Messages.Handle` with `Messages.Type.WARNING`, in the form "IfcProductDefinitidorviRia <id> : Cannot parse … from <s>". It then falls back to a Null entry: `IfcId.Null` for name and description, and `ImportIO.EmptyIfcIdCollection` for representations. The only thing I need to touch is the severity identifier. The upper-case `WARNING` becomes `Warning`, and in other parsers `ERROR` becomes `Error`. The class name `IfcProductDefinitidorviRia` is odd and I'm not clear on it, but it is outside this task and I leave it alone.

I'm doing a straight rename at every call site rather than keeping the old upper-case members as aliases, for example obsolete duplicates on the enum. Aliases would leave two spellings in circulation and make the parse code inconsistent again. These parsers all follow the same repetitive shape, so a uniform rename across them is mechanical. The enum definition itself still needs a look to confirm the renamed members exist with matching values. Any other callers of `Messages.Handle`, outside the entity parsers, probably need the same treatment or the build will break.

The rename must not change behavior. Each call keeps its severity: `Warning` stays a warning here and in the IfcConstraintRelationship and IfcPropertyEnumeration parsers, and `Error` stays an error in IfcResourceApprovalRelationship. The message strings, the `successful`/`ok`/`done` flags, and the fallback values all stay exactly as they are. Most importantly, the list fallback still uses the shared empty collection and never a null reference. Anything that switches or filters on the message type, such as log sinks, probably needs checking so that it matches on the new names.

A test should feed this entity deliberately malformed or short input. Each attribute position that fails to parse should then raise a warning-level message with the unchanged text. The result should report failure, with name and description Null and representations set to the shared empty collection. A second case with fewer than three data items should show that missing positions are treated as "$". Mostly, though, a clean compile across all schema folders is the real check that no upper-case reference remains.